Two drawing bugs need fixing. On a log axis, a value of zero always maps to pixel 0. On a vertical axis that is the top, the wrong end, and no out-of-bound event fires. On the scale bar graph, the labels ignore VisibleWindowLocation, so when the view is moved the bar moves but its labels stay behind. Both should follow the axis or bar they belong to, and tests should lock this in.

Right now GetImgDataFromAxisData on the log axis returns 0 as soon as it sees zero, because the log of zero is negative infinity. That happens to be the Min end on a plain horizontal axis. On an inverted or vertical one it is not the Min end, and it also skips the out-of-bound check. Returning a value per orientation would copy logic the normal path already has. Instead I replace zero with Base raised to Min and let the usual code place it. The test uses the West axis logUp and hooks OutOfBoundPoint. It checks that zero comes back as 300, the bottom edge, and that the event reports Bound 300.

The scale bar adds VisibleWindowLocation when it draws the bar, but the label origin starts from the Graphics origin, so labels separate from the bar. I add the same offset to the label origin. For the test, I count black pixels in a band under the bar at the default location. I then set the location to (0, 40) and draw into a taller image. The same count should appear 40 rows lower.